The craft tool keeps its mod text cache, mods.tsv, in a fixed per-user folder under LocalApplicationData. That folder ignores the directory the command is already working with, `dir`, so a setup pointed at another location still reads and writes its cache somewhere else. I want mods.tsv to live in `dir`.

Alongside this, the same file and its neighbours need a readability pass with no change in behaviour. Cryptic names such as the test helper `fb`, the parser `I`, the loop index `i2`, and bare `Item1`/`Item2` tuple fields should give way to descriptive ones.

Right now the command builds `cacheDir` from `Environment.SpecialFolder.LocalApplicationData` plus "ELVIVIA" and "Craft", and hands `Path.Combine(cacheDir, "mods.tsv")` to `ModTextCache`. That is the only place in this block that reaches for a hard-coded user folder. The method already has `dir` in scope, so the mod cache is the one piece of state that ignores whatever directory the run was set up with. The fix is to build the path from `dir` and drop `cacheDir`. The `--list` and `--diag` branches receive `mods` as before and need no change.

There are edge cases. An existing mods.tsv under LocalApplicationData will simply stop being read. I still need to check how `ModTextCache` treats a missing file; probably it just rebuilds. I also need to confirm whether `ModTextCache` creates the directory itself or assumes `dir` already exists. The nearby cache write calls `Directory.CreateDirectory` explicitly, so that is worth a look before I rely on it.

The rest is renaming, and it should not change what anything does. The test helper `fb` becomes `SuffixMatches`, because what it does is wrap a text as a suffix of a given tier and run a parsed rule against it. Every `fb` call in the self-test changes with it. In `Plan.Load`, the lambda `I` becomes `ParseInt`. It is still invariant-culture `int.Parse`, so a malformed number still throws and fails the whole load, as the comment says. The clamps on MaxOrbs, MinQuant, NeedPrefix and NeedSuffix keep their exact bounds. In the item listing, the loop index `i2` and the loop variable `i` become `index` and `item`, and the status keys still use `index + 1`.

`Targets` changes from `List<ValueTuple<int, int>>` to a named tuple `(int X, int Y)`, and `ValueTuple.Create` calls become tuple literals. Both the Targets parsing and the version 1 GridX/GridY fallback get this treatment. The element names exist only at compile time, so `Item1`/`Item2` still compile. I'll switch the plan tests to `.X`/`.Y` so they read as coordinates. Other places that read `Targets`, probably in the runner, should get the same treatment, but that still needs a look.

In the "explicit" section reader, the `is object[]` check followed by a cast becomes a pattern that binds `rows`. It is only bound when both halves of the `||` are false, which is exactly when the `continue` is not taken, so `rows` is definitely assigned in the foreach.

The same pass covers neighbouring files. In `CraftRule.Parse`, `D` becomes `OptionalNumber`, `q` becomes `match`, `p` becomes `fields`, and `modText` becomes `keyword`, with the field-count and "R" checks untouched. In `Status`, the mixed-language comments become plain English, and `Program.LogInfo` is called without the empty category argument. That last call assumes `LogInfo` has a one-argument form or a default for the category, which I need to confirm.

For tests, the existing self-test checks are the guard. All the `SuffixMatches` cases, including the (部分) tag, hybrid minimum, tier limit and different-stat checks, must still pass. The map batch plan must still load three targets with the third at 2,0, and the essence plan must load one target at 3,1. I'd also like a check that `ModTextCache` ends up at `dir`'s mods.tsv, though that may be easier to verify by hand than in the self-test.